The test program keeps its own private recursive helper for walking every nested control of a form. The `Windows` helper class already has an identical one. Having two copies invites drift, so the program should use the shared walker in one place.

In `Program`, the dialog handler looks for the Save, OK or Yes button. It does this by walking the whole form with a private `Descendants` method. That method flattens `parent.Controls` recursively, each control followed by its children. `Windows` has a private `All` with exactly the same body, which `Press` uses. Because it is private, `Program` cannot reach it, and that is probably why the copy exists.

I'll make `Windows.All` internal, call it from the dialog handler and delete `Descendants`. I prefer this over making `Program` call `Press`. `Press` first searches `Controls.Find` by name and matches only one label. The handler needs to match any of three button texts and take the first hit. The traversal order is the same, so `First` still picks the same button. It still throws if no button matches. Other uses of `Descendants` in this file still need a check before it goes. A test should open the save dialog and confirm the expected button is still clicked.